Opening a cost-centre file ("Kostenplaats" in its name) reads the parent company's source file for the tree. Afterwards the object keeps pointing at the parent's path. Saving it then writes the cost-centre amounts over the parent's own source file. The parent's figures get corrupted just from opening and saving a cost centre. After reading, a cost-centre file should still know its own path. Saving it must leave both the parent's source file and the cost-centre file unchanged. Reopening either should show its original amounts.

In the XML branch of Inlezen, when the file name contains "Kostenplaats", I build a KostenplaatsBestand and then set this.VolledigPad to DirectoryMgr.VolledigPadVanBronbestand for the parent, month and year. base.Inlezen then reads the parent's tree. Nothing sets the path back, so the object now claims to be the parent's source file. A later Opslaan writes there, with the cost-centre amounts replacing the parent's. Inlezen_SQL has the same pattern: the path probably gets redirected in the cost-centre branch or inside VullenVanuitVolledigpad. I still need to check which, but remembering the path at the start covers both cases.

My fix is to capture the original path on entry. In the XML path I restore it right after base.Inlezen, only when it was a cost-centre file. In the SQL path I restore it after the administratie is resolved. That is after the template comparison, which must still see the redirected path, and before the early return on a null administratie, so that return also leaves the path correct. Restoring alone is not enough. With the correct path, Opslaan would write a Bronbestand onto the cost-centre file and overwrite its KostenplaatsBestand content. So Opslaan returns early for any path whose file name contains "Kostenplaats", before it chooses between SQL and XML. A cost-centre file is only read onto its parent's tree and is never a source file to write back.

A test should save a parent source file with a known amount, for example a Debet of 100. It should then save a cost-centre file with a different amount for the same account. Next it reads the cost-centre file and checks that the tree shows the cost-centre amount, then saves it. Finally it rereads both and checks that the parent still has 100 and the cost centre still has its own value.